Opening a model by its bare file name from its own folder, as a user would type it at the command line, does not find the cfg files in the parent folders. It works only when a path with folders is given. A bare name should be found the same way, and a test should show that.

CfgReader builds its list of folders to search by taking Path.GetDirectoryName twice on the filename it gets. It then walks up from there, up to four times, stopping when parent is null. For "quad9.mdl" typed on its own, the first GetDirectoryName gives an empty string and the second gives null. The loop breaks right away and no parent folder is searched. So the same model acts differently depending on how it was named. Wrapping the filename in Path.GetFullPath first makes the walk start from the real location, whatever the current directory is. I prefer this to fixing every caller, since any of them might pass a relative name.

The existing viewer test passes Path.Combine(Data, "quad9.mdl"), which hides the bug. I'll change it so it runs with Environment.CurrentDirectory set to Data and passes just "quad9.mdl". The test body moves into a helper, ShowQuad9. The current directory is restored in a finally so other tests are not affected. The test should still check that the status label leaves "no model" and shows the LOD statistics. Changing the process-wide directory could clash with tests running in parallel, so that probably needs a look.